The Duplicate command, both the menu entry and the toolbar button, does not follow the open-configuration state the way Save, Compare and Send to CPU do. It should be offered while a configuration is open and disappear once the configuration is closed. That way users never see an action that has nothing to act on, and the menus stay consistent.

FormMain has a block that runs when a configuration becomes active. It sets ToolStripButtonClose, SaveToolStripButton, ToolStripButtonCompare, CompareToolStripMenuItem, SaveAsToolStripMenuItem and the other per-configuration items to Visible = True. A matching block around line 281 sets the same items to False on close. The Duplicate items are not in either block, so their visibility probably just comes from the designer default, whatever the configuration state. The simplest fix is to put both Duplicate items into these two blocks, right beside the Compare items. That keeps all the per-configuration visibility in one place and avoids a separate enable or disable routine for one command.

A third hide path near line 745 turns off ToolStripButtonCompare and CompareToolStripMenuItem. I add DuplicateToolStripMenuItem there too, so that path hides the menu entry. Whether ToolStripButtonDuplicate also needs hiding in that path is worth a look.

A test should open a new configuration and read Available on both items through reflection, because they are non-public properties, and expect both to be true. It should then close the configuration through the normal close prompt and expect both to be false.